The handler that loads union details uses local names that mislead readers. The union's reputation pool is held in a variable called `temp`. A value called `lost_days` actually holds seconds, not days. Anyone checking how member APc shares are worked out, whether for absence decay or for pool exhaustion, has to decode these names first. That makes reviewing and debugging the distribution needlessly error-prone. The names should say what the values are. The computed APc values, ordering and reputation figures must stay exactly as they are today. Nearby message handlers with similar vague names should get the same treatment.

Right now the detail handler reads `repute` into `temp` and uses it in several places. It sets it as `ReputationPoint`. It checks it for zero, which gives every member an APc of zero. It decrements it member by member inside an assignment embedded in an `if` condition. Finally it hands whatever is left to `detailMemberList[index - 1]` when `index > 1`. Separately, `lost_days` is `(int)(time - left)`. It is compared against `14 * 86400` and `7 * 86400` and only divided by 86400 inside the decay formula. So the name claims days while the value is seconds, and that is exactly the kind of mismatch that invites someone to "fix" a threshold wrongly.

I'll rename `temp` to `reputePool` and `lost_days` to `awaySeconds`, and change nothing else. The code tempts me to restructure further. I could convert to whole days up front and compare against 14 and 7. I could also pull the `reputePool = reputePool - count` assignment out of the condition. I'm not doing either here. Converting early changes where integer truncation happens. Splitting the assignment risks losing the decrement on the path that falls through to the next member. A pure rename keeps the behaviour trivially identical and keeps review easy.

The spots that need care are the ones where the variable is written, not just read. The embedded decrement must still update the pool on every iteration. The negative branch must still compute `u.APc` as the pool plus `count` before resetting the pool to zero. The leftover condition must keep both `reputePool > 0` and `index > 1`. The `(int)` cast on the time difference and the `Math.Round` with `0.125` stay as they are. The explanatory comments already describe the pool and days away, so they fit the new names without edits.

The same cleanup goes into sibling handlers. In the head-unlock handler, `price` really holds the `now` value passed to the unlock tip, so it becomes `progress`. The battle handlers' `hashtable`/`hashtable2`/`taskHt` become `data` and `points`. Other files with the same problem probably deserve the same look. A characterization test should pin down a few cases. Zero repute gives all zeros. Nine days away with 800 gives 500, as the comment states. Fourteen or more days gives zero. When the pool runs out mid-list, the member who exhausts it gets only the remainder and everyone after gets zero. These results should be the same before and after.